The lottery tests build the wheel by hand: they add the label's text component, send Awake themselves, and fill in sector angles and a spin curve. The tests should instead use the lottery wheel exactly as its prefab defines it, so they check what actually ships.

Right now the LotteryTests constructor takes LotteryController.Instance and then patches it. It attaches a UnityEngine.UI.Text to SpinWheelLabel and calls Awake through EngineHost.Send. It also pushes nine angles, 0 to 360 in 45-degree steps, into AngleList and sets an eased animationCurve. Only after that does it run a frame and click the garage's lottery button. Because the test writes these values itself, it would still pass if the real prefab's angles, curve or label were wrong or missing. The patching also suggests the instance is probably not coming from the prefab.

I want LotteryController.Instance to yield the prefab-built wheel, with its own Text, its own Awake and its own eight 45-degree sectors, so all the hand setup can go. The loading side, in EngineHost or the controller's instance lookup, is outside this file and still needs checking. Otherwise the instance could come back unconfigured and fail Awake or index an empty AngleList. I'll update the doc comment to say the wheel comes from its prefab. The tests should confirm that the wheel has eight 45-degree sectors as the prefab sets them and that a spin still ends on a sector boundary.